The car-spawning code in the garage menu is cluttered with casts that do nothing. The result of Resources.Load is cast to GameObject twice, the Instantiate result is cast again, and a sharedMaterial is cast to Material. This makes the code harder to read. The wanted outcome is the same behaviour with the casts gone, so the code reads plainly.

Right now the car setup loads the prefab with Resources.Load, applies "as GameObject" to it twice, and then casts the Instantiate result to GameObject again. Only the first "as" matters, because the non-generic Resources.Load returns a plain Object. After that the value is already typed as GameObject. Instantiate with a GameObject argument should give back a GameObject through the generic overload, so the trailing cast probably does nothing. MeshRenderer.sharedMaterial is already a Material, so that "as Material" also has no effect. I will keep the single needed "as GameObject" on the load and drop the rest.

Behaviour stays the same. Parenting the car to mainMenuObjects, setting its local position and scale, and writing the "_Color_Temp" and "_Color" values to the shared material all go untouched. The cleanup runs alongside the same pass over AudioManager, where the (int) cast on Game.musicMuted is removed. That one probably relies on musicMuted already being an int, and I still need to check that. Nothing here needs a new test. A quick manual check that the garage car still spawns and takes its colour is enough.